The connect test currently does two jobs: it checks that the scan finds the drive and connects it, and it also runs a full parameter upload and checks one value. The upload belongs with the parameter-transfer tests. The connect test should cover only scanning and connecting, so that a failure points at the right feature.

Today the test first seeds register 0604 with 01F4 on the simulated drive. It then connects and checks the first grid row: model SED0020T2, address 01, and the "驱动器通讯已连接。" flag. After that it clicks barButtonItem_UploadAll, waits up to 30000 ms for that button to be enabled again, and expects P06-04 in treeList1 to read 500. That last check only watches the button. The Transfer helper in the parameter job tests also waits for the upload and download worker threads to end, so the copy here is weaker and duplicates work that belongs there. I still need to confirm that an upload-all case there really covers it.

I will rename the test to describe what it keeps: the scan finds the drive, and the double click that Connect performs connects it. I will drop the seeding command, the upload click, the wait and the value check. The usings for System.Data and DevExpress.XtraBars then become unused. TreeList and the Value helper are probably still used by other tests in this class, so I leave those in place. The remaining assertions pin the scan's grid row after connecting.